When the launcher window is searched for again, a handle from an earlier search can survive if no matching window turns up this time. That leaves the tool acting on a window that no longer belongs to the launcher. Every search should start fresh, so "not found" reliably means no handle.

FindNhLauncher enumerates top-level windows with EvalWindow as the callback, and currentWnd probably gets set only when a window matches. The two callers I know of check whether currentWnd is zero or fails EvalWindow, then clear currentWnd themselves before searching. That puts the reset on the callers rather than on the search. Any other path that calls FindNhLauncher, now or later, would probably skip the reset and keep an old handle when the launcher is gone. The other call sites still need a look to confirm this.

So I'll move the reset into FindNhLauncher itself, setting currentWnd to IntPtr.Zero before EnumWindows runs, and drop the duplicate resets from the two callers. This makes the search own its starting state. The callers' guard conditions stay as they are. One case to keep in mind is EvalWindow being called directly on the cached handle, which happens before any reset. That ordering is unchanged. A test should check that after the launcher window closes, a fresh search leaves currentWnd at zero, whichever path triggered it.